When I open the copy-payment-info window for a saved Google Checkout entry, its details don't load, even though PayPal entries work. The window also doesn't know which saved payment entry it was opened for. Both should work reliably.

In newinstance, the branch for the selected payment row checks the type column, index 1 of My.Settings.paymentaf. For the PayPal case the column goes through returnpfill before the comparison. The Google Checkout case compares the raw ToString value with "Google Checkout". The stored values are probably encoded, which is why every other read goes through returnpfill. If so, the raw comparison never matches, and a Google Checkout entry falls through with its window left unfilled. The fix is to decode the column with returnpfill in the ElseIf, the same way as in the PayPal test.

The copypaymentinfo form is created without knowing which row it shows. I will set its itm property to deus.selecteditem in the object initializer when the form is created. That way it can refer back to the entry later, for example to update or delete it. I still need to confirm that copypaymentinfo exposes an itm member of a compatible type. A test should save a Google Checkout entry, open it, and check that the type, username and password fields fill in and that itm matches the selected index.